Text art comes out with its right edge cropped wrongly whenever a phrase has surrounding spaces or lowercase letters. The width used to crop the rendered phrase should match the text actually drawn, so the art is neither cut short nor padded with blank columns.

The window draws phrase.Text after trimming and upper-casing it. It then measures phrase.Text raw, with any leading or trailing whitespace and its original casing, to pick the crop width, and caps that at art.Width. Uppercase glyphs are usually wider than lowercase ones, so a lowercase phrase measures narrower than what was drawn and the crop clips the last letters. Surrounding spaces work the other way and add blank columns. After the crop, the phrase is turned into columns, one per 5 pixels within 5 to 40, so a wrong width also changes the column count.

The fix is to measure exactly the string that gets drawn, trimmed and upper-cased. Keeping the Math.Min cap still keeps the Clone rectangle inside the bitmap. I could store the normalized string once and use it for both calls, but measuring the same expression inline is the smallest change. A test should check that " abc " and "ABC" give the same width and the same column count.